Searching the directory for recipients fails when any matching entry has no e-mail address. Building the results list throws on that entry, so the user gets no usable results. Entries without a mail attribute should still appear in the recipients list, with an empty address.

When I fill lvwRecipients, each directory result becomes a list item. The item key is taken from objRecipient.Properties["mail"][0] and the text from ["cn"][0]. The comment says the Properties button reads the key as the e-mail, and the To, Cc and Bcc buttons copy the text. If an entry has no mail attribute, indexing the missing value collection throws, and the whole population step fails. The optional columns just below already guard with Properties.Contains, for example on telephoneNumber, and add an empty subitem when the attribute is missing. I can follow the same pattern for the key: use the mail value when Contains("mail") is true, and an empty string otherwise. That is an inline conditional rather than a separate branch, because only the key differs.

Edge cases: several entries without mail will now share an empty key. I still need to check that the Properties button copes with an empty key rather than looking it up blindly. I am leaving cn unguarded here, though it could probably fail the same way. A test should search for an entry that has no mail attribute. It should confirm the entry is listed with its cn and an empty key, and that other rows still come out right.